The boolean parameters of `Enable` and `Dowhile` are named `Bool` and `BOOL`. These names say nothing about what true means. A reader has to trace the logic to learn that `Dowhile`'s flag picks between waiting for the device to answer and waiting for it to go silent. The parameters should be renamed to describe their meaning, and the explanatory comment should match, so call sites and the ping-wait logic read clearly.

`Enable(bool Bool)` sets `Enabled` on `button_show`, `button_Link` and `button_star` from one flag. `Dowhile(string str, bool BOOL)` loops while `i < 2`. Each pass clears the ARP cache with "arp -d", sleeps 50, then checks `XoR(!BOOL, bast.ping(str, 1))`. So the flag decides whether a reply or silence counts as success. I'm renaming the parameters to `enabled` and `online`, since that's what they mean. I'm also updating the comment that refers to the old name so it doesn't go stale. I'm leaving the XoR expression exactly as it is. The point is readability, not changing the two-attempt behaviour the comment describes.

This is a rename of parameter names only. C# callers pass these arguments by position, so nothing else needs to change unless some call site uses named arguments like `Bool:` or `BOOL:`. I'll search the project for those. No behaviour changes, so the existing behaviour should stay the same. A build plus a quick check that online and offline waits still resolve the same way is enough.